The mapping between the KSeF status enum and the eArchive KSeFInvoiceState DTO enum refers to member names that neither enum has any more: Approved, Invalid, Processing and Error on the DTO side, and Invalid and Process on the status side. As a result, the mapping profile no longer builds against the current enums. I want it to translate every status it handled before to the matching current member in both directions, so the module compiles again and invoice states coming back from KSeF are stored and read with the right meaning.

The profile registers two switch-based conversions. One goes from KSeFStatusEnumType to the DTO KSeFInvoiceState and the other goes back. Both throw InvalidEnumArgumentException for anything they don't list. Today the cases use names like KSeFInvoiceState.Approved, Invalid, Processing and Error, and KSeFStatusEnumType.Invalid and Process. The enums now use other names. The invoice state enum uses upper-case descriptive members such as APPROVED_BY_KSEF, REJECTED_BY_KSEF, PENDING_FOR_VALIDATION_BY_KSEF and ERROR. The status enum uses InvalidData and InProgress. So the stale names are the whole problem. The meaning of each pair doesn't change, only the identifiers.

I'm keeping the mapping as an explicit switch rather than switching to name-based conversion. The two enums clearly don't share names any more, and ApprovedOffline to OfflineAccepted was already a pair with different names. The pairs become Approved to APPROVED_BY_KSEF, InvalidData to REJECTED_BY_KSEF, InProgress to PENDING_FOR_VALIDATION_BY_KSEF, and Error to ERROR. ApprovedOffline to OfflineAccepted and Duplicate to Duplicate stay as they are. Those four remaining members have to exist on both enums. The status enum needs ApprovedOffline and Duplicate. The invoice state enum needs OfflineAccepted, Duplicate and Deleted, and Deleted is used by the delete operation. Other callers that still use old names also need the same treatment. The send operation uses SendingError and SendedToKSeF, and the delete operation uses Deleting and the old argument names of SetInvoiceStatus. I'll look through the rest of the project for leftovers.

For edge cases, the status enum also has Timeout and possibly other members with no case here. Those still fall through to the default and throw. The reverse direction throws for most invoice states, for example NOT_SENT_TO_KSEF or EXPORTED_TO_FILE, because they have no KSeF status counterpart. I'm not changing that behaviour here. Callers probably only convert states that came from KSeF, but that still needs a look.

A test should pin down all six pairs in both directions and check that each one round-trips to the value it started from. It should also check that an unmapped value such as KSeFStatusEnumType.Timeout raises InvalidEnumArgumentException, so that a silent wrong mapping can't creep in later.